The spin buttons on the drop-down editor pick their glyph inconsistently. Up/down arrows are drawn only when the up/down button alignment is exactly LeftRight. Any other non-default arrangement still gets the plus/minus glyphs, which are meant for the default layout. The Office 2007-style renderer makes the same choice against a different value. Spin buttons should show arrows whenever the alignment is not Default, and plus/minus only for Default, the same way in every renderer.

In this drawing routine, a custom button image always wins. Without one, DropDown gets a down arrow, and so does SpinDown, but only when UpDownButtonAlignment equals LeftRight. SpinUp gets an up arrow under that same test, Modal gets dots, and the spin buttons fall back to plus/minus when the alignment is not LeftRight. The arrow-versus-sign choice hangs on that single value. Any other non-default alignment therefore gets plus/minus glyphs. Those read wrongly when the buttons are stacked or placed away from the default layout. The Office 2007 renderer has the same flaw, and it compares against Alignment.Right, which does not fit the UpDownButtonAlignment property. That code needs the same fix.

I will make Default the pivot. Arrows are drawn for every alignment that is not Default, and plus/minus only for Default. The two spin conditions stay exact complements, so each spin button still gets exactly one glyph. Any further non-default alignment values get arrows with no extra edits. Branch order does not matter, because the two branches for each spin button test complementary alignment conditions, and the Modal branch is unaffected. Tests should run every alignment value against SpinUp and SpinDown in both renderers. They should confirm that only Default gives plus/minus, that DropDown always gets a down arrow, and that a supplied image still overrides the glyph.